Several IL hook events for PhysicalObject cannot be relied on. Subscribing to NewRoom, PlaceInRoom or Grabbed, or to the BodyChunkConnection constructor hook, may not attach to the game routine at all. The reflection lookups name parameter types such as Room, Creature.Grasp and BodyChunk without scoping them. Inside namespace IL those names can mean the hook helper classes instead of the game's types. Each of these events should find the real game method or constructor, so a manipulator added to it patches that routine and removing the same manipulator takes it off again.

Each event in this class has an add and a remove accessor. Both look up the target with typeof(global::PhysicalObject).GetMethod or GetConstructor, using all-instance binding flags and an exact array of parameter types, and then hand the result to HookEndpointManager.Modify or Unmodify. The declaring type is already written as global::PhysicalObject, but several parameter types are not: typeof(Room) for NewRoom and PlaceInRoom, typeof(Creature.Grasp) for Grabbed, and typeof(BodyChunk) twice in the BodyChunkConnection constructor lookup.

The cause is name resolution. This code sits inside namespace IL, and the hook helper classes in that namespace are probably named after the game types they wrap. A related file in the same namespace says so directly for Spear. If IL.Room or IL.BodyChunk exists, the unqualified name binds to that static helper class. GetMethod then looks for an overload whose parameter is the helper class, finds none, and returns null, and that null goes to Modify. Creature.Grasp is worse. With an IL.Creature class, the compiler looks for a nested Grasp inside the helper. The result is either a build error or, if such a member exists, a lookup that does not match. The existing comment over Grabbed already notes that a differently scoped Grasp would not match, and the code does not yet honour that warning.

I am qualifying each of these parameter types with global::, as in typeof(global::Room), typeof(global::Creature.Grasp) and typeof(global::BodyChunk). That matches how the declaring type and global::PhysicalObject.BodyChunkConnection.Type are already written. Adding using aliases, or moving the helper classes out of namespace IL, would change far more code and would still depend on which names happen to be in scope. The global:: prefix is local and explicit, and it does not depend on what else exists in the namespace. Built-in keywords such as float need no change. I am leaving the generic form of Modify<On.PhysicalObject.hook_…> and Unmodify as it is for now. Other files are moving to the non-generic overload, and that is a separate cleanup.

The add and remove accessors must stay identical. Unmodify can only drop a manipulator registered against the same member. If I qualified only one side, the accessors could resolve different members and leave the patch applied. So every lookup gets the same edit on both sides. The BodyChunkConnection constructor already spells the array element type as global::System.Type, because its nested Type class would otherwise shadow System.Type. That part is fine and stays.

Beyond these four events, I still need to scan the rest of this class for other unqualified typeof parameter types, such as Vector2 or other game types, that could collide the same way. I should also check the sibling IL hook classes for the same pattern. Where a parameter type's name is not also a class inside namespace IL, the change makes no difference, but the qualified form is harmless.

A test should do more than check that the project compiles. For NewRoom, PlaceInRoom, Grabbed and the BodyChunkConnection constructor, it should run the same reflection lookup and assert that the result is not null. It should also assert that the result is the member declared on the game's PhysicalObject or BodyChunkConnection, with parameter types global::Room, global::Creature.Grasp and global::BodyChunk. A round trip should pin down symmetry: add a manipulator, confirm it runs, remove the same delegate instance, and confirm the routine runs unpatched.